In the connector comparator used for connector ordering, the local variable that holds the comparison outcome is named `num`. The name says nothing about its role and makes an already branchy compare method harder to read and review. The variable should have a descriptive name that says it is the value the method returns. The method's ordering behaviour must stay exactly as it is.

The compare method casts both arguments to TSConnector and fetches their user-object points. It orders first by owner ID, then by the side reported by ConnectorOrderLayout.GetConnectorSide, and finally by the sign of the center offset's X plus Y. Every branch assigns -1 or 1 to a single local named `num`, which is then returned. As the existing comment says, the method never returns 0. The name `num` is the only problem: it hides that this local is the method's result. Readers have to trace every assignment to see that.

I am renaming the local to `result` at its declaration, at each assignment and at the return. I am not restructuring the method into early returns. That would be a larger change to control flow and harder to verify as behaviour-neutral. The branch conditions, including the `<=` checks that serve as the equality fallthrough, keep their current form. Since this is a pure rename of a method-local, no callers change. A test should pin down that ordering is unchanged for different owner IDs, for the same owner on different sides, and for the same side with positive and non-positive offset sums. It should also confirm that 0 is never returned.